On Mono, the Controlli panel in Archivio and in Indice does not lay out properly. When a control node is opened, the Cadenza and Scadenza fields can end up with zero width, and the page-two controls can spill outside the panel. The panel should show all of its fields, sized and within bounds, in both forms, just as it does on .NET.

Under Mono, forms shrink to the current autoscale dimensions, but the Absolute columns and rows of their TableLayoutPanels do not shrink with them. The Percent cells are then squeezed to zero. ScalaTabelle already corrects for this by assuming the forms were designed for 16x31 font scaling. Archivio and Indice do not call it, so TLPBot5 keeps its unscaled fixed sizes. That leaves ComboBox5Cad and TBBot5Sca with no width, and NumericUpDown5Per and BTNRight5 can fall outside the panel. I'll call ScalaTabelle(Me, Me) right after the main layout panel is docked in each form's constructor.

Archivio is probably designed with Dpi autoscaling at 240 dpi rather than Font. Dividing by 16 and 31 there would scale it wrongly. So ScalaTabelle chooses its design reference from frm.AutoScaleMode and uses 240x240 when the mode is Dpi. This reuses the existing helper instead of fixing each panel by hand, and it stays a no-op off Mono. I'll add a test to both ArchivioTest and IndiceTest. Each maximizes the form, selects a record and then its first B_cont child, and asserts two things: both fields have a width greater than zero, and the bottom of NumericUpDown5Per and the right edge of BTNRight5 sit within TLPBot5.